The win check in ChessGame.Update tracks each side's survival in two booleans named Red and Black, but they actually mean "the player's team" and "the other team", whatever the real colours are. The names mislead anyone reading the win logic and need a comment to explain them. The booleans should say what they mean, with the game behaving exactly as it does now.

Today Update sets Red to true when any piece in SurviveChess has Team equal to PlayerTeam, and sets Black to true when any piece has a different team. WinTeam stays "NONE" when the two flags are equal, becomes PlayerTeam.ToUpper() when only the player's side survives, and otherwise goes to the opposite colour. The code works, but when PlayerTeam is "Black" the flag called Red is tracking black pieces, so the names read as wrong. A comment explains this. I would rather name the flags PlayerAlive and EnemyAlive and drop the comment than keep naming by colour.

This is a rename only. The conditions, the case where neither side is alive, and the branch that picks the opposite colour all stay the same. I am also tidying nearby code in the same spirit. ChessGenerate.CountChess allocates new arrays of 16 that are overwritten at once, ChessAI has unused usings, and the flag PutSoldier is better named NeedFlip. A test should check that WinTeam comes out the same for each survival combination with both player colours.